The generated visualisation code tests for "no object" by comparing references against a shared sentinel that is reached as `Visuelembase.E.yd`. That name says nothing about what it is. It also sits in the same member group as unrelated values such as `E.bto` and `E.btm`. Anyone reading the native-control, special-control or scroll-view code has to already know that `E.yd` means "absent". I want these absence checks to read plainly as null-marker tests, consistently across all the generated files that use them. Behaviour must not change.

Today this file checks whether an object is present by casting it to `object` and comparing it with `LocalContext.Visuelembase.E.yd`. The same pattern appears in the update-counter logic for `ParentLink` and `ChildElement`, in `CountErrors` and `PaintItems`, and in the port loops that call `alv` on `urh` and `urd`. It also guards `binder` before `WriteValuePair`, the rectangle comparisons on `element.ce`, and `RefreshContent`. Every one of these sites means "this reference is the null marker", but the spelling hides that. The surrounding comments have to explain it again and again.

The cleanest fix is to reach the sentinel through a member whose name states its role. I plan to use `Visuelembase.Constants2.NullObject` and replace every `E.yd` comparison with it. I considered comparing against C# `null` directly. I am rejecting that because these checks are reference comparisons against a specific object, and the marker is probably a real instance rather than `null`. Switching to `null` would flip the outcome for any field that holds the marker. I also considered a small `IsNullObject` helper. That would reshape many long generated expressions, some of which rely on non-short-circuit `&` and `|` so that every getter runs. A rename keeps those expressions exactly as they are, with the same operators, the same evaluation order and the same side effects.

The critical edge case is identity. Because every site in this file uses `(object)x == marker`, `Constants2.NullObject` must be the very same instance that `E.yd` refers to today. It cannot be merely an equal or freshly created object. If it were a different instance, every presence check would suddenly report "present". That would lead to calls such as `GetChecksum` or `alv` on the marker itself. I still need to look at how `Constants2` is initialised to confirm this. I also need to check that it is ready by the time any of these methods run.

The change cannot stop at this file. The special-controls code has the same test on `ChildElement`, `ToggleState` and `GetCurrentFrame`. The multi-item native control compares `FlagStates`, `Elements`, `Timestamps` and the `urd`/`ure` ports with `!=`. The scroll-view code in `visuelembase` tests `View` and `Position`. All of them should move to the new name together so that no file mixes the two spellings. `E` itself stays in use for other members like `E.bto` and `E.btm`, so it is not going away. Whether `E.yd` should remain as an alias for other callers still needs a look.

One comment in the special-controls file still says that comparing against `E.yd` is how the code tests for "no child". That wording probably needs updating so it matches the new name. The comments in this file already describe the concept ("the null marker") rather than the member, so they stay valid as written.

A test should confirm that `Constants2.NullObject` and `E.yd` are reference-equal. It should then check behaviour at a few representative sites. `GetUpdateCounter` with `ParentLink` and `ChildElement` both set to the marker should return without touching them. `CountErrors` given the marker container should count nothing. `PaintItems` should skip when `binder` is the marker. The redraw path should keep `RedrawPending` set when no binder is present.